When an assignable object's control type changes and its current command type is no longer valid for the new control type, the assignment falls back to NoCommand. It should fall back to Unknown, in line with the renamed command and control type values used elsewhere. The invalid command should still be cleared.

On a property change from the AssignableObject, the handler looks up ControlCommandParameterReferenceMap for the object's ControlType. If AssignmentCommandType is not a key there, it overwrites it with AssignmentCommandType.NoCommand. It then resets assignmentCommandGroup to the control type's default group through DefaultAssignableObjectValues. The AssignmentCommandType and ControlType vocabulary is being renamed across the project, for example Lighting to Dimmed, Goto to Unaffected, Raise to GotoLevel, and RaiseOnOffButtonEmulation to OpenVenetianBlind. The fallback value here probably has to follow the new enum, and Unknown looks like the intended "no valid command" member.

I am only swapping the fallback value. The containment check and the group reset stay as they are, so the behaviour keeps its shape. I still need to look at whether the reference map could now list Unknown for some control type, and at whether any code downstream compares against NoCommand. A test should change the control type so the current command becomes invalid. It should then assert that the command becomes Unknown and the group becomes the default for the new type. A valid command should be left unchanged.